The menu button configurations in the Menu constants write their Resources prefab paths inline as literal strings. Examples are "prefabs/menu/sound_enabled" and "prefabs/menu/play". The same pattern is used for tutorial elements, reload difficulty buttons and rating dialogs. If a prefab is renamed or moved, every place that spells the path has to be found and fixed by hand, and a typo only shows up when the load fails at runtime. I want each menu button's prefab path defined once, in a single named location, and referred to from there. Positions, delays and the loaded prefabs must not change.

Today each static property in the menu constants class builds an InitializationConfiguration. It sets a Position relative to leftBottom or center, sometimes a Delay, and a Prefab string typed out in place. There are seven such paths: sound enabled and disabled, music enabled and disabled, play, achievements and leaderboards. They are all under "prefabs/menu/". The problem is not wrong behaviour. The raw strings are scattered and unchecked, so the compiler cannot catch a misspelling and a rename means a text search.

I'll point each Prefab assignment at a member of a MenuButtonPrefabs class, one per button. I considered a private const inside this class or a single string prefix joined to names. Separate named entries read better at the call site and can be reused by anything else that loads these prefabs. They also match the parallel TutorialPrefabs, ReloadButtonPrefabs and RatingPrefabs being introduced for the other screens in the same change. The holder's values must be exactly the current strings, character for character, because Resources loading is path-sensitive. Using const strings also keeps the values compile-time constants.

Nothing else in the configurations moves. The positions, offsets and delays stay as they are. The holder class has to exist in a namespace visible from Assets.Scripts.Menu.Constants, or this file needs a using. I should also check whether any other code loads these menu prefabs with literal paths and could switch to the same constants. A useful test would assert that each configuration's Prefab equals the expected path string. Ideally it would also check that Resources.Load on each path returns a non-null asset, which would catch any drift between the constants and the actual asset layout.